In LoadPlayerManagersCount, the local dictionary is named with a leading underscore. Elsewhere in the class that prefix marks fields, such as _playerPrefs. A reader can easily take the local for a class member and look for other places that change it. The local should follow the usual local-variable naming, so the method reads clearly and matches the naming cleanup going on across the codebase.

LoadPlayerManagersCount reads a count from _playerPrefs under "PLAYER_MANAGERSCOUNT_KEY_COUNT". It then builds an mManagerCount per index, fills the farm, tractor and minivan counts from their keys, and adds each one to a new dictionary keyed by ContinentRegionID before returning it. That dictionary is created, filled and returned entirely inside the method, yet it is called _playerManagerCountDictionary. In this class the underscore prefix belongs to fields like _playerPrefs, so the name suggests shared state that does not exist. The fix is to rename it to playerManagerCountDictionary at its declaration, at the Add call inside the loop and at the return. The other choice, promoting it to a real field, would add state the method does not need.

This is a pure rename, so nothing outside the method needs to change. The same kind of naming tidy-up is being made in other view classes at the same time. The loaded values, keys and defaults all stay as they are. A test only needs to confirm that saved manager counts still load back with the same keys and values as before.